Race ranking is unreliable. A rival that has driven well past the first checkpoint can be ranked against the wrong checkpoint instead of its nearest one. Pressing reset when no checkpoint is within reach fails instead of doing nothing. Both car scripts need ranks taken from each car's nearest checkpoint, and a reset with no target should leave the car where it is.

In ResetCar1, the block that starts with the search over ResetParent closes far too late. Its closing brace sits after the rank assignments. So the ResetParent1 search, the searches for the other cars and the rank comparison all run inside that outer block. The ranking then works from closest distances that are probably only half gathered. ResetCar has the same misplaced brace. The fix is to close the block right after the ResetParent search, so ResetParent1 children compete for the same closest distance afterward, and to drop the stray brace after the ranks. The loop that assigns distance3 then probably no longer sees a variable it was relying on from the enclosing scope, so I declare distance3 locally as a float.

In Reset, closestTransform stays null when no ResetParent child lies within 150 units, and the next line reads its position. I could widen the radius or fall back to ResetParent1. But the comment says ResetParent1 is never a reset target, so the simplest rule is to return early and leave the car in place. I apply the same guard in ResetCar and extend the comments to say so.

The tests should check three things. A rival moved to z=1500 is still ranked by its nearest checkpoint, giving rank 2 in one scenario. The counter case now expects rank 4. Holding R at a spot like (400, 0, 550) leaves the position unchanged.